The safety online part (641) cannot build against the online state enums. It refers to application-state and download-stage names that those enums do not have today. The missing names should exist and map onto the existing values, so that component compiles and reports states consistently with everything else.

Today the application-state enum serves several readers, each with its own names. The breakpoints (022) read Resetting, and the browser commands (434) read None and Debugging, which are aliases of none and halt_on_bp. The download-stage enum ends with the source stages 1301 to 1303. The safety online part (641) expects other spellings. For the application state it wants APPLICATIONSTATE_UNDEFINED, NONE, Run and Invalid. For the download stages it wants Initializing, Loading, Transferring, Finishing, Preparation and File. None of these exist yet.

I'd rather not rewrite 641 to use the existing names. I'll follow the pattern this enum already uses and add aliases that point at the existing members wherever a real equivalent exists. APPLICATIONSTATE_UNDEFINED maps to unknown, NONE to none, Run to run, Loading and Transferring both to Download, Initializing to Initialize and Finishing to Finish. Invalid, Preparation and File have no counterpart, so they get fresh values 7400 and 7401. I need to check that these values don't collide with existing members.

NONE differs from None only by case. That is fine in C#, and code that parses names without regard to case still gets the same value, since both map to none. Aliases also make ToString ambiguous. The same goes for Loading and Transferring, which share one value. A test should confirm that each alias equals its target value and that the safety part compiles against the new names.